The contract product detail view casts `Model.Domain` to `ContractProduct<Guid>` at nearly every use. That makes each line long and hard to read, and the comments warn that any other runtime type throws an `InvalidCastException`. The view should read the contract product's values directly through `Model.Domain`: product name, SKU, quantity, category, delivery date, comment, supplier offer details and the lock flag. The rendered page must look and behave the same. In particular, the editable product ID box must keep the field name and id that the page's script already reads.

Right now every place the view touches the contract product goes through an explicit `(Indigo.Sinapsis.Core.Domain.Contract.ContractProduct<Guid>)Model.Domain` cast. This covers the `DisplayFor` calls for product name, SKU, category name, quantity, comment and the `BiddingOfferSupplier` fields, the `string.Format` calls for the long delivery date and the two-decimal currency price, the `TextBoxFor` for `Product.ProductID`, and the `ContractProductLock` check that decides whether the contract button branch runs. A comment near the top explains that the cast is repeated at every use and throws at the first one reached if `Domain` is anything else, and a comment near the lock check says `Domain` must be a `ContractProduct<Guid>` in both branches.

The view compiles these lambdas as expression trees, so `Domain` cannot be `dynamic`. The members resolve today only through the cast. My working assumption is that the view model's `Domain` is, or is about to be, declared as `ContractProduct<Guid>`. In that case the casts add nothing at runtime. I still need to check the model declaration before I rely on it. If `Domain` is typed as a base class, dropping the cast will simply fail to compile, and that is an acceptable early signal.

The plan is to replace the cast with a plain `Model.Domain` member access everywhere except one place. The `string.Format` calls and the `ContractProductLock` condition are ordinary property reads, so their output does not change. For the `DisplayFor` calls, removing the cast changes the expression text. A cast node stops the name at the member after it, giving something like `Product.ProductName`. Without the cast, the name starts at `Domain`. For display of simple values this only affects template naming, not the visible text, so I accept it. I'll also drop the comments about casting at every use and about the cast applying in both locked branches, since they would no longer be true. The rest of the lock comment, about visible versus enabled, stays.

The `TextBoxFor` for `Product.ProductID` is different. Its expression text becomes the input's `name` and `id`, and the page script reads that id. Removing the cast there would rename the field to a `Domain.`-prefixed name and break the script. It would also change what gets posted back. So I keep the cast on that one line and add a short comment saying why, so nobody "cleans it up" later. A neater option would be to rename the field in the script and the binding, but that reaches beyond this view and isn't what's asked.

On edge cases: if `Domain` is null, the direct reads in `string.Format` and in the lock check throw with or without the cast, so nothing new appears there. The `DisplayFor` paths probably tolerate a null chain the same way as before, since metadata evaluation doesn't depend on the cast. Nested nulls such as a missing `BiddingOfferSupplier` or `TypeSaleTax` behave as they did. The currency and long-date formats still use the current culture.

A test should render the detail page for a contract product and check three things. First, the product ID input keeps the same `name` and `id` as before. Second, the displayed name, SKU, quantities, category, comment, discount, minimum quantity, tax type, formatted price and long date match the current output. Third, the contract button appears only when `ContractProductLock` is true and the "addsupplierextra" entry is visible.